Multi-level label categories only work when declared under the primary Y axis. Put under the primary X axis, a category's text never reaches the chart model. Both primary axes should accept multi-level label categories and serialise them the same way.

This category component takes its cascaded `Parent` typed as `MultiLevelLabelsPrimaryYAxisCategories`. Under the X axis the enclosing container is `ChartCategories`, so the typed cascade probably does not bind. `Parent` then stays null, and `Parent.Categories.Add(this)` in init fails.

I could add a shared base class or interface for the two category containers, but that means touching both generated-style container types. The lighter route is to type `Parent` as `dynamic` and rely on both containers exposing `Categories`. Dynamic dispatch cannot bind LINQ extension methods, so `Parent.Categories.Count()` would fail at runtime. It has to become the `Count` property. An `object`-typed cascade may bind to whichever cascaded value is nearest, so I still need to check that this is always the categories container.

The multi-level labels component also has to accept `ChartCommonAxis` instead of only `ChartPrimaryYAxis`. The test should render both axes with a "Q1" category and assert that `multiLevelLabels[0].categories[0].text` appears under both `primaryXAxis` and `primaryYAxis`.